The test helper that builds a fresh SQLite database finds its SQL script by walking up from the test source file's compile-time path into a sibling project folder. Tests break whenever the built output runs somewhere other than the original source tree. The script should be found relative to the test's runtime output instead.

Right now FreshDatabase takes a CallerFilePath argument and joins "..", "..", "002_PrilaNia", "src", "Data", "PrilaNia.sql" onto the directory of that source path. That path is fixed when the tests are compiled. It only resolves if the repository still sits where it was built and has that exact layout. Running the built tests on another machine, or after a checkout lands in a different folder, leaves sqlite3 reading a file that does not exist, and every test after that starts with an empty database. The database itself already goes into a "Data" folder under AppDomain.CurrentDomain.BaseDirectory, so I'll read PrilaNia.sql from that same folder. I'll also drop the caller-path parameter, since nothing else needs it.

This only works if the test project copies PrilaNia.sql into Data in its output. That probably means a linked content item with copy-to-output in the project file, and I still need to check it. Callers that pass no argument are unaffected. A test should confirm that the script exists next to the database after a build, and that the fresh database really contains the expected tables.